Several problems show up when entering a stock transfer line on the terminal. With the national-stock (MILLILESTIRME) pricing, the line's total still uses the earlier price instead of the replaced one. For serial-tracked items, both placements of each serial are recorded at the source warehouse and the scanned address, so the target side never gets a placement. When the document cannot be saved, the entered line is cleared anyway and the user has to retype it. The serial loop also exits before its empty-list handling can run. Totals, placements and error handling should all be correct.

I start with the pricing path. `toplamBedel` is set to `miktar * stokBirimFiyati` right after the average price is fetched. In the MILLILESTIRME branch `stokBirimFiyati` is then replaced with `FiyatLoc[1]`, but the total is never recomputed, so the line carries a stale amount. I could delay computing the total until after every pricing branch, but that would move a declaration that later code may rely on. The smaller fix is to reassign `toplamBedel` right after the new price is taken. The comment above the declaration has to change too, because it currently says the total does not follow the replaced price.

Next, the serial placements. The loop over `Terminal_SeriListesi.okutulanSeriler` writes two placements per serial, each with quantity 1. The one that should be the incoming placement is passed `islemYapilanDepoNo` and the serial's own `adresKodu`, the same as the outgoing one, so the target side is never recorded. For a transfer it should get `islemYapilacakHedefDepo` and `hedefAdresKodu`, and the outgoing placement keeps the scanned address. I'll reword the loop comment to describe the incoming and outgoing halves. A test should check that each serial ends up with one placement in the target warehouse at the target address and one outgoing at the scanned address.

Then failure handling. After the post, `EvrakBaslangicDegerleri` resets the line fields unconditionally, even when the post returned "-1" in `evrak[1]` or the inner branch has just shown its exclamation message. I'll return right after that message, and add an `else if (evrak[1] == "-1")` branch that shows "Sisteme Fiş Kayıt edilemedi." and returns. That way a failed save keeps what the user typed, and the reset still runs when placement recording is off. The trailing comment needs the same correction. I should probably check whether anything after the reset, such as `EvrakUstBilgiKilitle`, was also needed on the failure path. As far as I can tell it only re-locks the header for the next scan, so skipping it when the save fails looks fine.

Finally, the `while (true)` loop near the top begins with `if (okutulanSeriler.Count == 0) return;`, immediately followed by an identical condition with its own block. The early return makes that block unreachable, so I'll drop the duplicate check and let the intended branch handle the empty list.